When a resource download fails because of the network, for example the server is unreachable or the request times out, the game shows an error dialog whose only choice is to quit. Players should instead get a message offering to try again. Once the connection is back, retrying should carry on normally, so a brief outage does not force a restart.

Today, when a bundle fails to download, AssetObject logs the error and always dispatches RESOURCE_ERRORMESSAGE. That brings up DownloadErrorMsgBoxUI, whose only button quits. A dropped connection and a real server error (one that came back with a response) end up in the same dead end. I want to tell them apart by whether the WWW got any response headers. An error with no headers means the network failed or timed out, and only that case should dispatch RESOURCE_MESSAGE with Lang.Res_LoadError. That opens DownloadMsgBoxUI with a try-again button. Errors that did get a response keep the quit dialog, because retrying would not help there. Checking the error string instead would be fragile.

The start test should stop the server and click register. It should then see DownloadMsgBoxUI showing Res_LoadError, start a new server on the same port and bundles root, and click btnTryListener. After that, LoginUI should be back and RegisterUI should open, which shows that a retry after recovery works.